Some comments in the CAN single-value view refer to names the code does not use. One mentions a NoUpdate trigger where the enum value is None. Another calls the sync type SingleValueOut where the code checks SetSingleValueHelper. Readers tracing the logic get misled, so the comments should use the identifiers actually in the code.

In the view's new-data handler, the comment says the base UpdateView call is skipped when the trigger is NoUpdate. The condition beside it compares settings.DataProcessingTrigger against UpdateViewBy.None, so the comment names a value that does not match. In interpretedCANDataInput_GotNewDataEvent, the comment talks about SingleValueOut, but the branch directly below tests e.SyncType == SyncType.SetSingleValueHelper. Both comments are stale or borrowed wording. Someone searching for NoUpdate or SingleValueOut will find nothing useful here.

The fix is to rewrite each comment so it names the identifier on the adjacent line. Renaming the enum members to match the comments would be wrong, because those names are used elsewhere and the comments are the part that is off. Behaviour does not change, so there is nothing a test could pin down beyond a normal build. The same cleanup is going on in several related files. I should check other comments in this view for leftover names of the same kind.